The product class tests the product type against the bare numbers 1 and 2 to decide whether a product is an assembly or a configurable assembly. These magic numbers are hard to read and easy to get wrong. The checks should use the named product-type values instead, with no change in behaviour, matching the rest of the business layer.

Three places in this class compare Type against literals. The getter that fills _ComponentGroupForProducts clears that collection and marks it ManuallyFilled when Type is neither 1 nor 2. IsAssembly returns true for 1 or 2, and IsConfigurableAssembly returns true only for 2. Nothing in the code says what 1 and 2 mean. The same literals appear in the configurable-product logic elsewhere, and discount and payment-state codes are being moved to named values at the same time.

I'll cast EnumProductType.ASSEMBLY and EnumProductType.CONFIGURABLEASSEMBLY to int rather than change Type to the enum type, because Type is an int and changing it would spread well beyond this task. Behaviour stays the same only if ASSEMBLY is 1 and CONFIGURABLEASSEMBLY is 2, so I need to confirm the enum values. A test should check that IsAssembly and IsConfigurableAssembly give the same results as before for types 0, 1, 2 and any other value.